In the exclamation controller, the method that lists affordable shop items for a dust type stores its result in a local named `availableDust`. The list actually holds item IDs, so the name is misleading. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The method takes the shop for `dustType.dustTypeId` from `shopManager`. It filters `ShopItems.Values` to items that are unlocked, available, and priced at or below `dustCurrencyContainer.CurrencyAmount`. It maps each remaining item to `ShopItemId.ToString()`, collects the IDs into a list, and joins them with ", ". The local that holds this list is called `availableDust`. That reads as if it held currency amounts or dust objects, when it really holds the IDs of affordable items. Anyone scanning the method would misread what gets joined.

I am renaming it to `availableItems` and updating its single use in `string.Join`. The filters, the `>=` comparison, and the empty-string result when nothing is affordable all stay exactly as they are. The variable is local, so nothing outside the method depends on its name. Any existing test on the returned string should pass unchanged. A useful one would pin down the joined-ID output and the empty-string case.